The comment above the symbol name and colour tables in the content generator still points to src/Core.Aztec/Logic/enums.cs. That location is out of date. It should point to where the SlotSymbol enum lives now, so a reader can check that the table order still matches the enum.

The comment above the Names and Colors arrays matters. Those tables must follow the order of the SlotSymbol enum, with one colour and one name for each frame of the symbols sheet. The comment tells the reader which enum file to compare against. Right now it names src/Core.Aztec/Logic/enums.cs. That path is probably stale after the projects were reorganised, and the enum now sits under src/Aztec/Logic/enums.cs. I only need to fix the path text. The arrays and how the generator behaves stay exactly the same.

I could leave out the path and just name SlotSymbol. Keeping the path is more useful, because it sends someone straight to the file when the enum gains or reorders a member. I should still confirm that the enum really is at the new location, and search for other comments or scripts that mention Core.Aztec. Nothing here needs a test beyond the build passing.